The lookup tables that supply notice titles and messages still hold texts for the "customstart" and "customend" notices. Those texts are probably never shown, because those notices seem to be filled in another way. The stale texts mislead anyone who edits the wording. Only live texts should remain.

Where the notice text is chosen, the else branch fills title.Text and message.Text from titleOf(name) and messageOf(name). Both switches have entries for "customstart" and "customend". The branch before the else probably takes care of those two notices and sets their text some other way, so these entries are likely dead. That is a trap: someone could reword "Ready to record" or "Click here to continue." and see nothing change. I want to drop those two cases from both switches and add a short comment on the else branch saying the other notices have texts of their own. I prefer that to keeping the two copies in sync.

Before I do this, I need to confirm that the first branch really covers both names. I also need to check that nothing else calls titleOf or messageOf with them, because after the change both fall through to the default and return an empty string. "processing", "success", "error" and "customresize" keep their texts. A test should check that the custom start and end notices still show their usual text, and that the remaining names still map to the same strings.